When a bit pattern channel is in the L state, this view model sends neither the bit pattern nor the active mask to the device, so the device never takes on the L setting. It should send both in L, the same way the other bit pattern view models do.

Today the builder fills `H` from `patternInt` when the state is Auto or H, and fills `Off` from `activeInt` when the state is Auto or Off. Auto is the wrong member to test for the "send both" case. The other view models that build the same pair of strings are being switched to treat L as the state that sends both the pattern and the mask. One of them notes that L is reached from Off. If this file keeps testing Auto, L leaves both strings empty here. An empty field leaves the device value unchanged, so an L transition does nothing on the device.

I am only replacing Auto with L in both conditions. That keeps the same shape as the other view models that test the state with if conditions (one of them uses a switch), instead of adding Auto alongside L or rewriting the checks as a switch. I should probably confirm that nothing still expects Auto to send both values. H must still send only the pattern and Off only the mask. A test should check, for each state, which of the two strings is empty: L gives both, H gives the pattern only, Off gives the mask only, and any other state gives neither.